The page-carousel code in MediaMenu is hard to follow because the same value goes by two names. The screen-width-times-dMod value, the gap between neighbouring pages, is called "distance" in the code, while the comment beside it calls it "spacing". The same methods also use "distanceX" for per-frame finger movement and talk about opacity fading with "distance" from the screen centre. The page gap should have one clear name in both the icon-layout code and the drag handler, so the three meanings stay apart. Nothing on screen should change.

In UpdateIcons the local distance is Screen.width times dMod. It is used to place each page: the title, icon, modal and lock for page i are centred at TouchX plus that value times i plus half the screen width. The opacity fade uses the same value. The comment at the top of the loop already says "The centre of page i is TouchX + spacing * i + halfW", so the code and its own comment disagree. In the drag branch of the input code, a second local also named distance holds the same product. There it clamps TouchX between distance * 0.48 on the right and -(TotalPages - 0.52) * distance on the left.

The trouble is that "distance" is overloaded close by. distanceX, in the same block, is the per-frame finger movement from mouseHold.x - x. The opacity comment describes fading with distance from the screen centre, which is a different quantity again. A reader who sees distance * 0.48 next to distanceX can easily take the clamp to depend on how far the finger moved rather than on page width. Renaming the page-gap local to spacing matches the existing comment and leaves "distance" for things that really are distances.

I thought about pulling Screen.width * dMod into one shared member so both methods read the same definition. That would be a reasonable follow-up, but it changes the class's structure for what is a readability fix. Keeping it as two locals, renamed alike, keeps the change small and clearly free of behaviour change.

The care needed is mechanical. Every use of the old local has to be renamed in both scopes, or one leftover would fail to compile. That covers the four position calculations and the opacity line in UpdateIcons, and the declaration plus both clamp comparisons and assignments in the drag handler. distanceX must stay as it is, since it really is a distance. The opacity comment's use of "distance" is also correct as written. I should also check that nothing else in the class, such as a field or a parameter, is already called spacing, because the new local would shadow it. I don't expect a clash, but it needs a look.

Since behaviour should not change at all, a test should pin down the numbers before and after. For a fixed screen width, dMod, TouchX and page count, the ScreenPosition rects of titles, icons and locks, the modal positions and the computed opacities should match, including the 0.2 floor. In the drag path, the clamp should still stop TouchX at 0.48 of the spacing on one side and at (TotalPages - 0.52) spacings on the other.